In the editor tests, reverting to saved answers and checking that a new report leaves the last file alone are two separate tests. Both repeat the same setup: fill in a quarry name and save the plan with Save As. The request is to merge them into one scenario, so the setup is written once and the suite is shorter, while keeping both behaviours covered.

Today RevertToSavedRestoresTheSavedAnswers saves a plan, changes the answer, reverts, and asserts that txtElement shows "Big Rock Quarry" again. ANewReportIsNotSavedOrRevertedToTheLastFile then builds the same state from scratch. It sets "Big Rock Quarry", picks plan.dta through SaveFileDialog1, runs mnuSaveAs, and only after that checks that mnuMSHAReport starts a report that mnuSave and revert do not tie back to the file. The second test's setup is exactly the state the first test ends in, so I can continue from there inside one Program.InEditor session. I am doing the same kind of folding in the chemical list tests, where the click and Down-key variants become a loop.

The merged test keeps the "Yes" reply for the revert. It then queues "No" before starting the new report, and a comment says the new report is neither saved over the file nor reverted to it. Everything after that stays as it was: the MSHA report, "Little Rock Quarry", and mnuSave. The queued replies have to match the prompts in order, so I need to check the dialog sequence carefully. Any assertions on the file contents and messages at the end must still hold, with the revert now having happened earlier in the same run.